The serial card readers (ACS screen, QR and firma1) misread a card whose bytes reach the port in two chunks. The QR reader treats each chunk as a separate code, and the ACS reader can check a frame before its payload has arrived. A swipe that straddles two serial events should give exactly one read with the full card number. There is a second problem: a reader that is stopped while its device is unplugged should not take the port when the device comes back. I want tests that cover both cases for each serial model.

Today QrCardReaderService reads whatever is buffered on each DataReceived and strips the line breaks. It then raises a card for that text alone, so "1000" and "01\r\n" come in as two fragments. The first is a separate code and the second is dropped for being three characters or fewer. AcsScreenReaderService hands each event to Task.Run(ProcessData) with no coordination, so two parsers can race on one port. When the payload isn't fully there yet, it also accepts a frame with zeroed bytes. Firma1 probably has a similar fixed-read assumption, and I still need to look at it. The drivers are getting a pending-line buffer, a read lock and a read timeout. What I need here is a test that actually produces the split.

A socat pty pair gives me that without hardware. So I'm pulling the pty setup out of ReaderStubProcess.StartAsync into PtyPairAsync, and exposing DevicePty next to TerminalPty so the test can write the device side itself. The test opens a SerialPort on DevicePty and writes the first part of the card. The cut is after the 4-byte header for ACS, after four characters for QR and after five digits for firma1. It waits briefly and then writes the rest. The assertion is that one CardRead arrives within the usual Within timeout, carrying "100001". For ACS I build the frame with AcsPollingReaderService.BuildFrame so the checksum and length are real.

The second test pins down the reconnect case. It points BaglantiPort at a temp path that doesn't exist yet, then calls ConnectAsync, which starts retrying. It calls DisconnectAsync and only afterwards creates the pty with link at that path. That is why PtyPairAsync takes an optional link and waits for the link file to appear. After giving the retry loop time to fire, the test asserts that IsConnected is still false. This points at the new _isStopping flag and at disposing the previous monitor timer before creating a new one.